Several Android UI test classes each carry their own private helpers for the same steps. These are tapping a named tile in a grid screen, picking a titled row out of a recipe list, and grabbing the dialog currently on top. The copies have drifted apart. One waits for the tile to appear and another doesn't. One uses First and another Single. One waits for the dialog and another reads it at once. The goal is one shared, consistent set of these test steps, so tests stop flaking on timing and no longer duplicate lookup logic.

Today the coffee-making tests have their own TopDialog and RecipeRow, and OpenCoffee polls the grid inline. The my-coffees tests use local Tap/Item overloads by name and read Dialog.Showing.LastOrDefault() directly without waiting. The settings tests look up the Cappuccino tile with a bare First after a RunUi and find the way-of-preparation row with Single. Each of these is a small variation on the same work. The unwaited ones are probably the source of intermittent failures when an activity or dialog hasn't rendered yet. Since AppHost already hosts shared things like Text, RunUi and WaitFor, I'll put the common steps there.

Item looks up the gridview and returns null when the grid or the tile isn't there yet. TapItem waits on Item and asserts with the name as the message so a failure says which tile was missing. It then clicks GridItemImage, runs the UI loop and returns ActivityStack.Top, so callers can chain. Row takes the RecyclerView id as a parameter so it isn't tied to one list, and it uses First, which is looser than the Single one caller had. TopDialog waits up to 3 (whatever unit WaitFor uses) for a dialog and asserts it is an AlertDialog. It doesn't fail on the wait itself, so the type assertion reports the outcome. Callers in the three test classes switch over, and their now-unused RecyclerView/View usings go. The existing tests exercising these flows are the check. They should keep passing, especially the rename and reset dialogs.